GetModsToLoad and LoadHacks each open with the same few lines. Each one checks that the folder exists, lists its sub-folders and sorts them by name without regard to case. Because the logic is copied, a later edit to one copy can leave the other behind. Mods and hacks could then be found or ordered differently. I want this listing to live in one place, with the present behaviour kept as it is: a missing folder yields nothing, and sub-folders come back in case-insensitive name order.

At present GetModsToLoad and LoadHacks each begin the same way. They return early if Directory.Exists fails, call Directory.GetDirectories, and sort the result with Array.Sort using StringComparer.OrdinalIgnoreCase. After that each goes its own way. GetModsToLoad queues sub-folders that hold a Meta.ini. LoadHacks runs CanLoad on each sub-folder and builds a Hack for each one that passes. Only the listing is shared, so only the listing should move.

I will add a private shared helper that returns the sorted sub-folders, or an empty array when the folder is missing. Both loops then iterate over its result. I return an empty array rather than Nothing so the callers need no guard: a For Each over an empty array does nothing, which matches the old early Return, since neither method does any work after its loop. I looked at passing a callback for the per-folder work. The two bodies differ enough that this would hide more than it saves. A plain function that returns the list keeps each caller readable. The registry code is being cleaned up in the same spirit, with a shared reader that takes a Missing value.

The order must stay case-insensitive, because the order of mods and hacks can decide which loads first. Tests should cover three cases for both callers. A missing folder should produce no mods and no errors. Sub-folders whose names differ only in case, or are mixed-case, should keep the OrdinalIgnoreCase order. Sub-folders without a Meta.ini should still be skipped by GetModsToLoad.